The cash-flow complement screens fail when loading or searching records filtered by complement status. The query probably errors because the join now leaves the complement column ambiguous. Loading a month's complement and the "Buscar Complemento del Flujo de Caja" search should work again.

In SentComplemento, the query for a month's complement joins FLUJODEDATOS (alias f) with TIPOFLUJODET (alias tf). It filters on codTipoflujodet, ANIO, MES, CODEMPRESA and a bare COMPLEMENTO = 1. If TIPOFLUJODET also has a COMPLEMENTO column, which is probably the case, SQL Server cannot resolve the bare name and rejects the statement. The Buscar method in the Complemento form passes the same bare "Complemento = 1" into Buscar_Tabla over the same join, so both places need fixing together.

The fix is to qualify the column as f.COMPLEMENTO, because the complement flag belongs to the flow data row. The existing f.CODEMPRESA filter already follows that pattern. I won't rename or drop the column on the tf side, because other code may rely on it. ANIO and MES are still unqualified, so I still need to check whether TIPOFLUJODET has those columns too. A test should open every menu form and run these queries without a SQL error. That menu test needs its own fix: it should copy each MenuItems collection to a list before clicking, since clicking an item probably changes the collection while it is being walked.